The ProjectRole enum carries many alias names (None, Administrator, Developer, Manager, ReviewReader and others) that map onto the same three stored roles: Viewer, Member and Owner. This makes role checks hard to read and easy to get wrong. The aliases should go, and every caller should compare against the three canonical roles.

Right now, in ReviewAssistantService, the reviewer-eligibility check compares the session's actual project role against ProjectRole.None. The owner flag passed to ReviewHelpers.BuildReviewRoles compares it against ProjectRole.Administrator. In the enum, None is declared as an alias of Viewer and Administrator as an alias of Owner. Once those aliases are deleted, both comparisons stop compiling. Behaviour is tied to the underlying values, so the fix is to compare against Viewer and Owner directly. That keeps the logic value-for-value identical.

I considered keeping a few aliases as obsolete members, but the point is to have one name per role, so every caller moves over: the demo data seeding, the watcher and user filters, the comment-role builders, and the server's isManager and isAdministrator checks. The ReviewReader case on the server deserves attention, because reading it as "is reviewer" hides that it is really Owner. A test should confirm that the owner, viewer and member outcomes are unchanged for review and comment roles.